The C/AL fixture already shows that find-references on the field `Customer No.` of table Probe Entry reaches a page action. It does not yet cover the other places that field appears: a table's TableRelation, a CalcFormula and an XMLport trigger. The object-graph dump also needs to resolve a CalcFormula like `"Probe Entry".Amount` to the table Probe Entry (50101), not to an unknown `PROBE ENTRY.AMOUNT`. I want tests that pin the dump behaviour now. I also want a recorded, skipped expectation for the reference search, naming what still breaks it, so it can be switched on once those failures are fixed.

The one existing test builds a `FindReferencesMcpData.Request` for `prism:table/Probe%20Entry/field/Customer%20No.` inline, casts the result to `Success` and checks the Probe Customer Card page. I want a second test on the same query, so I'm moving that call and cast into a small static helper that returns the `FindReferencesResult`. Both tests then read the same way, and the page-action test keeps its assertion unchanged.

The new reference test should check three things. `SkippedObjects` is null, so no object quietly drops out of the search. Probe Customer appears among the objects, which is where the TableRelation/CalcFormula use lives. And the Probe Import XMLport has a result line starting with `"Probe Entry"."Customer No." := `. The parser already produces the TableRelation, CalcFormula and XMLport element, but the search itself still fails on them in two places. `WorkspaceSymbolIndex.ModuleId` throws on the C/AL index when called from `ResolveTableRelationTableAndField`. `NodePathContextBuilder.xmlPortNodeStep` casts every XMLport node, including sequences, to `XmlPortNodeWithPositions`. The skip message mentions "014/015"; its meaning is unclear to me, so I'm keeping it as-is. Both fixes belong in other parts of the code, so I'm not bending the test to get around them. I'm leaving it as a skipped `[Fact]` whose reason names both failures. The expectation stays written down and the suite stays green.

The dump check is different: it runs the whole CLI through `Program.main` with `dump`, the shared `CalObjectSectionsTests.Workspace`, an output directory and `--log-file`. I still need to confirm that `Workspace` is reachable from a second class. The dump writes to stdout and stderr, so I'm redirecting `Console.Out` and `Console.Error` to `StringWriter`s and restoring them in a `finally`. Because that touches global state, I'm putting the test class in the `Console` collection so xunit doesn't run it alongside other console-redirecting tests. That means it needs its own class, not a method on the existing one. The class makes a temp directory in a field and deletes it in `Dispose`, so each run starts clean.

For the assertion, the exit code must be 0. Then I read `objectGraph/edges.ndjson`, skipping the first line (probably a header record), and parse each remaining line as JSON. There must be exactly one edge whose `dependencyKind` is `DirectDependenceOfCalcFormula`, and its `targetRefKey` must be `id:50101`. Requiring exactly one edge of that kind also catches a duplicate or missing CalcFormula edge. Checking the id, rather than just that an edge exists, is the actual point: a formula that names a table with a field suffix has to resolve by the table name alone. An edge pointing at `PROBE ENTRY.AMOUNT` would still exist, so only the id separates right from wrong.

I need `System.Text.Json` for the parsing. Nothing outside this test file changes. If the dump test fails, that is a real regression in how CalcFormula targets are resolved, not a problem with the test setup.